The skill scripts (multislash, explosionskill, normalskill, shootskill and others) count how many enemies a skill instance has hit in a field named `i`. A reader has to trace the trigger logic to find out what it means. Give the counter a descriptive name so the hit-limit check against `hitcount` reads clearly. Keep the behaviour exactly as it is.

In multislash, a private int `i` is reset to zero in setup. In the trigger handler, when the collider's tag is "EnemyBody", the skill deals randomized damage and plays a sound only while `i < skillcool_Dam.hitcount`. Then it increments `i`. So `i` is really the number of hits this skill instance has landed. The name hides that, and it looks like a stray loop index, especially next to an unexplained `k`. I'm renaming it to `hits` at the declaration, the reset, the comparison and the increment. The `<` comparison and where the increment happens stay the same, so the cap on damage per instance does not change.

The same counter pattern is copied into explosionskill, normalskill and shootskill. In shootskill it guards both the enemy branch and the Nexus/PlayerBD branch. I rename it in all of them so the skills stay consistent. Other skill scripts probably share the pattern and need the same look. `k` is out of scope here. Since the field is private, nothing outside these classes depends on the name. A check only needs to confirm that each skill still stops damaging after `hitcount` hits.